The undo half of every work-area undo/redo entry is named Remove2, which is unclear. For some entries it does not remove anything; a rename or a module flag change, for example. Readers have to puzzle out that it means "undo". The method should carry a name that says what it does, across the base class, every entry, and the doc comments.

Every WorkAreaAction subclass pairs an abstract Remove2 with Restore. Despite the name, Remove2 is just the undo direction. In AnalysisTableAction it returns the work area to the analysis table view and applies the transfers list. In ObjectRenamedNotice it applies a name. In ActionStateChange it restores captured states. Calling that "Remove2" misleads anyone reading the undo stack code. The doc comments then have to explain which list or name each side applies. A trailing digit suggests an older Remove that the project probably no longer has.

Renaming the abstract member to Undo forces every override to follow, so the compiler catches stragglers. I keep Restore as is; renaming it to Redo as well is tempting, but the pairing is deliberately crossed in StartModuleCommand, so I leave it. The rename also has to reach the nested calls such as NoteActionGroup's per-package call, any undo manager that invokes it, and comments naming Remove2. Behaviour does not change, so existing undo/redo tests should pass unchanged.